When an order is put into the warehouse, the lookup for an automatic merge record that contains it can match the wrong record: one order number inside a longer one, such as 123 inside 1234, counts as a hit. Saving can also go ahead when the order has no mall id. The merge lookup should match whole order numbers only, and the save should stop with the "请先查询订单信息!" prompt when there is no order or no mall id.

At present SaveRecord looks for an automatic merge record with `MergeOrderIds like '%'+@LanrarelMallId+'%'`. That is a plain substring test, so a CytMallId that appears inside another id in the comma-separated list matches a record it does not belong to. The newest such record by CreateDate is then probably handled as this order's merge. I want to compare whole elements, so I wrap both sides in commas: `','+MergeOrderIds+','` against `'%,'+@LanrarelMallId+',%'`. This also matches the first and last elements, and it needs no split function or schema change. I am assuming the list has no spaces after the commas. If some rows do have them, those rows would stop matching, which I still need to check.

The guard at the top only checks `orderBean == null`. If CytMallId is null, the lookup parameter turns into an empty string, and with the old LIKE an empty id matches every merge record. I extend the guard to show the same "请先查询订单信息!" prompt and return. Tests should cover an id that is a prefix or suffix of a listed id (no match), ids in the first, middle and last position (match), and a null CytMallId (save stops).